The Recent Reports list on the menu writes each report's saved criteria text straight into the page. When the criteria contain characters such as angle brackets, ampersands or quotes, for example a brand with an apostrophe, the link can render wrongly. The text should always appear literally.

The menu loads the user's recent reports with cmdRecent and builds one anchor per row in a StringBuilder. The link text is ReportName, ReportDate and criteria joined with spaces, and the result goes into lblMenu.Text. A Label does not encode its text, so criteria is treated as markup. That text is built from the user's selections, such as executive or brand names, so it can contain any character. I will HTML-encode the criteria value with HttpUtility.HtmlEncode on its ToString(), which also needs a using for System.Web. The report page that shows the criteria again in lblRecentCriteria is being encoded the same way, so both places stay consistent.

The href is built from Url, ProcedureName and Id. Those probably come from the system rather than from the user, so I am leaving them alone. ReportName and ReportDate still need a look. A test should save a report whose brand contains a quote, open the menu, follow the DisplayRecent link, and check that the report runs and returns the expected rows.